The onboarding page exists as several separate variants: standard, large-screen, valid-device and invalid-device. Each variant declares its own constructor and XAML compilation attribute, so the parts cannot live together as one page. I want a single onboarding page that builds its slides for the current template type and screen size. Its dot indicator must still follow the view model's current page, with page 1 shown as the first dot.

Today this part of OnboardingPage has its own constructor. It calls InitializeComponent, hooks a Touch event and subscribes to ViewModel.PropertyChanged, so CarouselIndicator.Position gets the 1-based page number minus one. The other parts of the same partial class each carry the XamlCompilation attribute, and three of them define a constructor as well. Once they are merged into one page, those constructors collide. The constructor-time subscription is also fragile: with MvvmCross the view model is probably not assigned yet when the page is constructed. So I drop the constructor and the attribute here and subscribe in OnViewModelSet after calling the base, because that runs once the ViewModel exists. The page number property on the model is now PageNumber, so the indicator reads that, still minus one, so page 1 maps to position 0.

The Touch subscription and the OnTouch handler go away. Nothing in this part sets StartPoint any more, and OnTouchEnded still reads it, so who calls OnTouchEnded and who records the start point still needs a look. The other partial files need the same constructor and attribute cleanup, and their style lookups should go through FindStyle. The LoginPage constructor cleanup is related. A test should pin down that changing CurrentPage after the view model is set moves the indicator to PageNumber minus one.